The number of noodle strands a press catches is backwards. The comments say a press at the soup surface should catch the most strands (8) and one at the cup bottom the fewest (1), but today a press near the bottom catches the most. Also, once all the soup is eaten, a press on the cup's bottom row still counts as catching noodles, which is meaningless and can get in the way of grabbing the naruto. The strand count should follow depth below the surface, and an empty cup should catch nothing.

In the Show state of Soup, a press counts when it lies between the surface (`_Position.Y + 116 - _Quantity.Percent`) and the bottom (`_Position.Y + 116`) and within the half width. `_Catching.Line` is then `8 - Int((bottom - MousePos.Y) / (Percent / 7) + 0.9)`. That measures height above the bottom, not depth below the surface, so the mapping is inverted against its own comment. I will measure from the surface instead, `MousePos.Y - surface`, and keep the seven bands and the `+ 0.9` rounding. The comment's example, Percent 70 and 25 px down giving 5, then holds. Flipping only the sign would not be enough, because the offset has to be taken from the surface.

When Percent is 0, surface and bottom coincide, so a press exactly on the bottom row still passes both bounds, and the band width `Percent / 7` is zero. I will require `_Quantity.Percent > 0` at the front of the condition, so nothing is computed and no catch starts.

In the tests, with 70 units of soup the surface is at 340, so presses at 341, 365 and 409 should catch 7, 5 and 1 strands. After each catch, the test drags up, releases and ticks, and the strands should fall back out. Then it sets the quantity to 0, presses across the bottom row at 410 and expects nothing caught, and checks the naruto can still be grabbed. The `LiftAndRelease` helper pressed at 405, which under the corrected mapping is near the bottom and catches few strands. I will move it to 300 to keep its "near the surface" intent, though I need to check that 300 still falls inside the soup at the level those callers use.